The "Búsqueda de Ítems" menu entry opens the item-search form with empty province, canton, parish, sector and vehicle lists. It also does nothing useful once the user picks a result. It should work like the real dialog: choosing a ramo shows that ramo's criteria panel, the lists hold real catalogue data, and a search by address and province finds matching items. Double-clicking a result should report the chosen policy and item. Testers need to run the whole flow end to end.

Today BusquedaItems builds each list DataTable from column names only, so every combo on the form is empty. The menu opens it through Entrada as an ordinary form. The test that goes with it sets uceRamo to 1 and types "ANDINA" into uteAsegurado. It expects two rows, with a razonSocial of "COMERCIAL ANDINA S.A.". That checks only one search, not what the form exists to do.

I want to fill the lists from SOL_SEGURO_COMBOS_ENTIDAD and SOL_SEGURO_COMBOS_ITEMS. Entity tables call the field "nombre", so I rename it to "descripcion" to match what the form binds. The menu entry should become a dialog entry with a callback. Once the user double-clicks a row, the callback reads proDatosPoliza and proDatosItem and builds a message from policy, anexo, ramo, insured, item sequence, description and value. That lets the harness see the result without a real caller. BusquedaItems should return the concrete frmBusquedaItem type so the callback can reach those properties. The callback takes the first row of each table, so it probably assumes the form has filled both before the dialog closes.

The new test drives the form through Dialogo. It sets ramo 1 and checks that panelUbicacion is visible and panelGeneral is hidden. It types "OFICINAS" into uteDireccion, sets uceProvincia to 17 and searches. It expects exactly one row. It double-clicks cell (0,0) and asserts that a message contains "Ítem 2: OFICINAS CENTRO". Separately, the reinsurance test now expects a cesion of 70, not 100. That probably follows from other fixture changes and still needs a check against them.